The role delete page decides whether a role is still in use by looking at a single roleID column on Employee. Employees actually carry their roles as a semicolon-separated roleBound list. A role held only that way is counted as unused and can be deleted while people still depend on it. Counting should follow roleBound so that bound roles are refused.

Right now the count behind the "还有关联此角色的人员，不能删除！" alert is "select count(*) from employee where status=1 and roleID=" plus the id. Roles are stored in roleBound as a list with a ';' after each id, so a role held only through roleBound never matches that equality. I'll match against the list instead, putting a ';' in front of the column and testing like '%;id;%'. The leading ';' keeps the first entry matchable and stops id 4 from matching 14. The status=1 filter stays as it is. I'll build the pattern the way the existing string concatenation already does. The roleID column might still be read elsewhere, so that needs a look.

The existing test that makes one role look in use by setting roleID no longer describes real data. I'll bind the role by appending the id and ';' to roleBound and rename the test for that. It should still confirm that deleting the bound role gives the alert and that the free role is deleted.